The menu test helper file has its own copy of the logged-in start: seed the server, load the Loading scene, then run frames until the game moves on. The engine helper does nearly the same thing without seeding. The two copies can drift apart. There should be one logged-in start that can optionally seed the server first, and the menu tests should use it.

Right now MiscMenuScene carries StartLoggedIn(Action seed), Launch and RunUntil. Together they call TestEngine.Fresh, run the seed, register the Loading scene, load it, and step up to 600 frames until the active scene matches GameSceneManager.SceneToLoad, then run 120 more. TestEngine.StartLoggedIn does the same with an inline loop and no seed. The duplication exists only because the engine version can't take a seed. I'm moving the logic into TestEngine and giving StartLoggedIn an optional seed that defaults to null and is called only when present. Its existing no-argument callers then compile and behave as before. Launch and RunUntil move with it, so other tests can reuse them.

MiscMenuScene then no longer needs the SceneManagement using, and its header comment drops the mention of a seeded start. The settings/spells and misc menu test classes call these helpers without a prefix through "using static MiscMenuScene", so they each need "using static TestEngine" as well. A test should check two things. A seed runs after Fresh and before the Loading scene loads, so the seeded data survives login. An unseeded start still reaches SceneToLoad within the frame limit.